The editor toggles and helper methods in PathAnalizer_reference that relate to free trains use the odd term "freevrera" in their names, which is unclear and does not match the FreeTrain type they operate on. The naming should describe free trains plainly so the Inspector checkboxes and code are understandable and consistent.

Today PathAnalizer_reference exposes two public bools, find_and_set_freevrera_pos_by_ref and update_freevrera_pos, and has two private methods, find_and_set_freevrera_position_by_reference and update_freevrera_position. The methods collect FreeTrain objects, for example via FindObjectsOfType<FreeTrain>, and call set_pos_for_editor, then reset their flag to false. The "freevrera" fragment is unclear and does not match the FreeTrain type, so I am renaming all four to use "freetrains". The behaviour stays the same, because only the identifiers change.

Since the bools are public and serialized, Unity probably loses any values already saved in scenes or prefabs under the old field names. I could keep the old data with FormerlySerializedAs. These are one-shot triggers that reset to false, though, so a lost value should not matter. The caller that checks each flag and invokes its method, probably in Update under ExecuteInEditMode, must use the new names. Other scripts or editor tools that reference these fields also need a look. No new test is needed beyond confirming the project compiles and that ticking each checkbox still repositions free trains and clears itself.